When an EvsanorR1 config file is loaded into a programmer list row, its bytes are read but never kept. The multiple config file generator needs each row's bytes to build a .mic image for R1 parts, so loading a file must store them.

The loader reads each record of the config file and parses the address into configNo. It keeps only addresses below 3072, the limit of the second index of EvsanorR1ConfigData, and takes the two hex characters after the first space, upper-cased, into configValue. Then it drops that value. Nothing ever writes EvsanorR1ConfigData(row, configNo), so any code that reads the array afterwards sees empty entries. The new generator writes each image from EvsanorR1ConfigData by the row's slot, so today every R1 image would come out blank. The fix is to assign configValue into EvsanorR1ConfigData(row, configNo) inside the existing bounds check. That way out-of-range addresses still get skipped instead of throwing.

The generator also needs the class to be partial, presumably so another part can hold the row-related members it reaches through FileName and the slot tag. I still need to check that row really comes from that slot.

A test should load a small R1 config file into a row, then check the stored bytes at a few addresses, upper-casing included. It should also check that an address of 3072 or more is ignored without error.